The work order positions code still imports the Gantt position models and the ProdAndDisp repositories for Gantt production orders, scheduled production orders, work orders and work order operations. Positions should no longer depend on the production-and-dispatching layer, so the service stays self-contained.

The file's header pulls in BeasBusiness.Models.WorkOrder.WorkOrderPosition.Gantt and four ProdAndDisp repository namespaces: GanttProductionOrders, SchedualedProductionOrders, WorkOrders and WorkOrderOperations. The position logic is being reorganised across partial WorkOrderPositionsService files. That includes item defaults, serial allocations and merge preparation, which read beasContext directly. Those imports probably no longer serve anything here and only tie positions to the dispatching layer.

I am dropping just these five directives and keeping the entity repositories, webhooks, exceptions, AspNetCore.Http and EF Core imports, which the file still uses. Once they are gone, a build is the check. Any remaining reference to a Gantt DTO or a ProdAndDisp repository in this file would fail to compile, and that reference would need to move or go rather than the import coming back. Whatever references to those types remain across the other partials still need a look. Behaviour should not change. The position tests should pin that down: copying a position with its sub-assembly and material, and refusing deletion of a position whose sub-assembly has quantity made or that lacks change rights.